Path-following animals that are swimming don't head toward a target's depth. Their vertical input ignores where the target sits, and they don't push forward to close the distance. Swimming creatures should steer up or down toward a target's height and keep advancing until they reach it.

Right now PathFindAbility builds one direction vector and hands it to every MoveAbility as moveDirection. The x component steers by the clamped angle to the target. The z component is 1 until TargetReached and then 0. That suits walking on the ground. A swimmer, though, probably treats z as its vertical stick, so a path-finding swimmer just rises at full stick while it chases the target. Nothing drives it forward, and nothing matches the target's height.

I'll check whether a SwimAbility is present and active. If it is, I'll overwrite direction.z with the height difference to the target, clamped to -1..1, or 0 when there is no target. Then I'll call swim.Up(!TargetReached) so it swims forward until it arrives. Doing this in place keeps the move loop as it is. I still need to confirm what SwimAbility.Up and active mean. Tests should cover targets above, below and level, plus the reached and null-target cases.